A frame-distance record with no distance (a stretch where the video stands still) currently throws off video sync: the next item keeps its old value instead of moving on. Such records should be passed over so the computed frame matches the real records, and records ending on them should count as ended.

Right now, when the next frame-distance item is fetched, one record is read from frameDistList and pPosFrameDist is advanced. If that record's fDist is 0 or less, it is simply dropped and itemFrameDistNext keeps its previous value. A still segment therefore leaves the sync working against a stale item for a whole step, and the frame mapping drifts. I want to keep reading records while fDist is not positive and more are left. Only the first record with a positive distance becomes the next item. Just taking the following single record would fail when several still records come in a row, so a loop is the right fit. If the list runs out while the last record read still has no distance, I set pPosFrameDist to -1. That marks the records as ended instead of keeping a stale next item. It probably matches how the surrounding code treats the end of the list, but I still need to check that.

The edge cases are consecutive zero or negative records, and such records at the tail. The test should insert a still record (nFrame 1000, no distance) at index 1 into the existing list. It should then assert that a fresh VideoSync gives 250 for CalcFrame(100), pinning down that the still record is passed over.